Aligning selected items with a combined option such as left-middle or top-left does nothing: the items stay where they are. Only the single-direction options (left, right, top, bottom, centre, middle) move anything. A combined alignment should move each item on both axes, for example to the reference item's left X and middle Y, so that users can line up shapes in one step instead of two.

In the alignment routine, after the reference bounds are gathered, a Select Case on Align compares the whole value against each single constant. A combination such as Top_a Or Left_a equals none of them, so no case runs. Move keeps zero distances and MoveItems still runs, moving nothing. The existing comment already admits this. To fix it I test each flag on its own: left, right, bottom, top, centre on X and middle on Y. Each test sets only its own axis's distance, so a horizontal flag and a vertical flag combine naturally. The centre arithmetic stays as it is; the comment's example (target centre 5, item centre 3, move 2) still holds.

The hasleft, hastop, hasCx and similar booleans must come from bitwise tests of Align, and I still need to check where they are set. Because the branches no longer zero the other axis, Move has to start at zero. It is probably a fresh local, but that needs a look. If contradictory flags are combined, the branch that runs later wins, so right overrides left and centre overrides both. A test should select two lines by clicking, with SelectContinuousOn so the second click adds to the selection, then apply LEFT_MIDDLE. Two lines must be selected, the reference line must stay put, and the line from 0,0 to 20,10 must end up from 2,10 to 22,20.